Tests for services such as ControllerService need an active configuration with phidgets, phidget style types and response types in the hosted API's database. No API route writes those rows, so tests cannot set them up. Tests need a way to seed them directly.

Right now the test hosts can reset the local API by deleting the SQLite file at /var/lib/seldelor/ABBY.db. They can also create residents through the API clients. Nothing can create PhidgetTypes, Phidgets, PhidgetStyleTypes, ResponseTypes, Configs or ConfigDetails, though. ControllerService reads the active configuration's details, mapping Phidget.Id to the control's button index, so its tests need those rows. I'll add a small helper next to ResetLocalApi. It takes raw SQL and runs it through a provider factory for System.Data.SQLite.

One catch is that after a reset the file doesn't exist until the API creates it. So the helper first makes a harmless call, KioskLocalClient().Get(), to make the API build the schema before connecting. I'm going with raw SQL rather than adding test-only API routes, because that keeps the production surface unchanged. Going through DbProviderFactories means the tests need no direct compile-time reference to the SQLite package, though the provider probably still has to be registered; I need to check that. The ControllerService test can then seed a momentary button 3 and check the rotating steps it sends.